The property class no longer fits the rest of the property card API, which now has a new document model, per-property state XML and user customization of property order and visibility. The class still refers to a validation enum name that the other code no longer uses, so it will not build. It also has no way to record whether an editor's custom command has been checked. Bring the property class in line so the API builds, and so a validation script still sets warning or critical severity correctly.

In the validation block, the severity check compares `ValidationScript.Type` against `ValidationScriptType.Warning`. The grid code compares the same value against `SeePropertyCard.Api.ValidationType.Error`, so the enum in use is `ValidationType`. I only change the name in that comparison and keep the meaning: a Warning-type script gives `ErrorType.Warning`, and any other type gives `ErrorType.Critical`. Property definitions also need to carry the user's customization choices. I add `UserCustomizationShow` and `UserCustomizationOrder` next to `ContentAlignment` in the definition XML names.

Per-property state now goes into its own state XML (the document defines a separate State root). So I add a small internal `StateXML` holder with the element name `Property` and an `IsValueChanged` attribute. I keep it apart from the definition names so the two formats don't mix. Whoever reads and writes this state still needs checking against these names. For the editor side, I add a plain settable `IsCustomCommandVerified` flag, which is false by default. The editor event proxy keeps raising its verification event until the flag is set. It is probably runtime-only and not serialized, and I need to confirm that the proxy sets it. A test should check that a Warning-type script gives Warning severity, that an Error-type script gives Critical, and that the new flag starts false.